When two backup processes run at the same time, the one that sets up encryption last changes the key the other one uses. Blocks then get encrypted or decrypted with the wrong key. Each process should keep working with the key it set up itself, whatever other threads do.

Right now `BackupCryptography` keeps `encryptor` and `decryptor` as plain statics. `GetInstance` rebuilds both from `instance.secretKeyBytes`, so every call on any thread replaces the transforms that `EncryptBlock` and `DecryptBlock` use everywhere. Each backup process calls `GetInstance` and then encrypts on its own thread, so I can mark the two transform fields `[ThreadStatic]` and each thread keeps its own pair. Making the whole class per caller, or locking around set-up and use, would be more work and would change how callers use it. The fields have no initialisers, so leaving them null on a thread that never called `GetInstance` is fine. I also build the transforms from `secretKeyBytes` rather than the shared instance field, so the key comes from this call and not from whatever the shared instance holds. The static `algorithm` is still shared, and I still need to check that.

The test should set up key `mine`, encrypt a block, and then set up `mine` again, probably to get fresh transforms. Next it starts a second thread that sets up key `other`, joins it, and encrypts the same data again. The output must match the first result.